Several auto-filled quantities in the estimate always come out as zero, so their lines in the priced report never cost anything. These are mounting foam, dry glue for gas and foam blocks, dry plaster mix, putty mix, and the precast concrete stair steps. A mansard lined with boards adds no timber, and finish plaster counts the internal walls on both sides as rough plaster does. Each of these needs a reasonable norm so the materials list and the report price them. Until then, users have to work the figures out by hand or their totals come out too low.

Today a cluster of the quantity routines simply write zero. pm puts 0 into foam, gazobetkl and penobetkl put 0 into the two glues, smesi and shpaklsm put 0 into the two dry mixes, and stupen puts 0 into the steps. The comments say why: no rate was given anywhere in the code. The effect is that these rows, even when ticked for auto, contribute nothing to the report. rpilom sums rafters, frame walls, floors and belt formwork, but ignores a board-lined mansard. Shtuk adds the internal walls twice whether it is asked for rough plaster (shersht) or finish plaster (chissht).

The fix is to supply the norms and, for each one, reuse an input the program already counts rather than invent new fields. For foam, the window and door areas T(26) and T(25) are already turned into blocks of 2.25 m2 and 2 m2 by the lintel calculation. So I take one 0.75 l can per block, giving (T(26)/2.25 + T(25)/2)*0.75. For glue, Form14's Text36 already holds the gas-block volumes (13 walls, 18 partitions) and foam-block volumes (14, 19). At 25 kg per m3 the glue follows from those without a second volume calculation. For the mansard, when Form7.Option1(7) is checked I add 25 mm boards over T(46), which is T(46)*0.025 m3.

The dry mixes need some care. Finish plaster can be done with sand and cement instead of a dry mix. So smesi counts 1.5 kg per m2 per mm at 5 mm over Form11.Text1(0) only when Form11.Check2(5) is checked, and writes 0 otherwise. Putty mix is 1.2 kg per m2 of Form11.Text1(1), unconditionally.

For the steps, only the «Сборные ж/б ступени по метал. косоурам» option (Form15.Option1(3)) applies. Flights already take 75% of the stair area Text1(11). Each step spans the flight width Text1(0) with a 0.3 m tread, so the count is the flight area over width*0.3, rounded up with -Int(-x). I guard against a zero width to avoid dividing by zero, and I write 0 when the option is off.

Shtuk gets a multiplier for the internal walls' area T(10). Rough plaster keeps 2, and finish plaster takes 1, as each help says. The slag, brick and partition terms stay as they are, partitions still doubled. The comments above each routine change to state the norms in place of "none is counted".

Tests should pin down each figure through the UI. On Form12, 90 m2 of windows and 40 m2 of doors give 45.0 l of foam. A mansard of 100 m2 gives 2.5 m3 of lumber. Form14 block volumes of 4+2 and 3+1 give 150.0 and 100.0 kg of glue. Finish plaster of 100 m2 gives 750.0 kg, returning to 0.0 when Check2(5) is unticked, and putty of 200 m2 gives 240.0 kg. The report must price these lines. On Form14, a 20 m2 stair with 1.2 m flights should give 42 steps, since 41.7 is rounded up, and the report should show them at 500 roubles each. Finish plaster on auto should give 200 + 60 = 260.0 next to rough plaster's 320.0.